In the appointments list, changing the date range, practitioner or status filters quickly can start several loads at once. Whichever request finishes last wins. A slow, outdated response can overwrite the rows for the current filters, show a stale error, or clear the busy indicator while the newest load is still running. Only the most recent load should affect the screen.

The reload method swaps `from` and `to` if they are reversed. It then sets `IsBusy`, clears `ErrorKey` and awaits `GetAppointmentsAsync` with the selected practitioner and status. Afterwards it unconditionally assigns `_loaded`, sets `_isLoaded` and calls `ApplyRows`. On an `ApiException` it sets `ErrorKey`, and in `finally` it resets `IsBusy`. Nothing stops an earlier call that returns late from doing all of this over a newer one. I could cancel the earlier request instead, but the client call takes no cancellation token as written here. So I'll tag each call with an incrementing counter field. After the await, a call whose number is no longer current returns early, and it leaves `ErrorKey` and `IsBusy` alone.

Logging still happens for stale failures, which is fine for diagnostics. A test should start two reloads and complete the first one last, then check that the rows, the error and the busy state all come from the second.